Turned content is laid out wrongly in two places. A block-container with reference-orientation="90" and a right-to-left writing mode does not come out with its given size: with width="40mm" and height="30mm" its border should be 40mm wide and 30mm high, and it is not. In tables, a row made only of cells with reference-orientation 90 or 270 collapses, because nothing in it gives the row a height, so the next row overlaps the turned text. A turned cell that spans several rows should also be as high as those rows. Turned column headings are common, so both cases need to work.

In the rotation branch for 90 and 270 degrees, a user-specified inline-progression-dimension currently becomes content_ipd, and allocation_ipd is derived from the reference area's width minus the indents. Once the content is turned, the specified width should be the block-progression-dimension of the content, and the specified height should be its inline length. So I set content_block_progression_dimension from requested_ipd and build allocation_ipd from it and the edge offsets. When getBlockProgressionDimensionLimit() is not int.MaxValue, it sets content_ipd, and allocation_block_progression_dimension is that plus bpBefore and bpAfter. Otherwise the existing search up to the parent region still runs. The 270 case also has content_origin_offset_y with the wrong sign: it should be +(content_offset_top_edge + bpBefore).

In the row, the tallest-cell loop skips every turned cell, so a row of turned cells alone ends with tallest at 0. A turned cell's height is the length of its longest line. I can get that from getLengthOfLongestLineForTableAutoFormat plus the cell's block border and padding. I fall back to that only when tallest is still 0, so rows that have ordinary cells keep their current behaviour. The PCDATA code behind that measure adds up letter count times font size. I want it to use GetSumOfWords, which should probably match the line as actually laid out, so the row fits the real text.

The code that positions a single-row turned cell should move into a helper that takes the height, so spanning cells can reuse it. Turned cells that span rows are sized in resizeCellsFinishingInThisRow. That needs the AreaStack, a Spacing and the column number to lay out their children. Every call site must pass them: the table body's main loop, and the header paths with a fresh Spacing(false).

The test should pin down several things. The block-container's red border should come out 40mm plus 2pt wide and 30mm plus 2pt high. In the heading row, the turned text's origin should sit one 12pt Helvetica first baseline, 10.266pt, above the baseline of "row one". The distance from "Before" down to "row one" should be between 30mm and 50mm. The origin of the spanning cell should line up with "x" in the fourth row. Everything should stay on the first page.